The bubble manager's public API does nothing today. ShowBubble is an empty method, and the three events (open/close, Html5 integral-wall password change, rewards change) are plain events that nothing ever raises. Subscribers to these events are never notified, and calling ShowBubble never shows the floating window. The public surface should actually reach the working bubble implementation.

Right now the public BubbleManager declares BubbleOpenCloseEvent, BubbleIntegralWallFirePwChangeEvents and BubbleIntegralWallRewardsChanged as field-like events, and ShowBubble has an empty body. The integral-wall logic raises its notifications through BubbleManager2: FirePwChangeEvent and FireInstallChangeEvent. Nothing connects the two classes, so a handler attached on BubbleManager never fires. I don't want to copy firing code into BubbleManager. Instead I'll make its events custom add/remove accessors that forward to BubbleManager2's events, and have ShowBubble delegate to BubbleManager2.ShowBubble. That keeps one source of truth and leaves the public signatures unchanged for callers. Unsubscribing has to forward too, or handlers would leak on the inner class.

BubbleManager2 probably needs to expose these events and ShowBubble with at least internal visibility. That still needs a look. A test should subscribe through BubbleManager.BubbleIntegralWallFirePwChangeEvents, drive a "pwChange" call through BubbleExchanger.MgExchange, and check that the handler receives the page's value. It should also unsubscribe in a finally block, so the static event doesn't affect other tests.